On iOS, interstitial ads load with the Android unit ID. The iOS build should request ads from its own configured unit. Repeated loads also leave the previous interstitial object alive, so its native resources are never released.

Right now `LoadInterAd` always starts from `androidIntertitalId`. It switches to `androidIntertitalIdNoVideo` only when `apiLevel` is below 14 and that no-video ID is non-empty. Nothing checks the platform, so an iPhone build asks for the Android unit. Each call also assigns a fresh `InterstitialAd` to `interstitial` without releasing the old one. The existing comment already says every load builds a new ad and new handlers. A per-platform ID selected somewhere else is possible, but the choice is already made here and an `iosIntertitalId` field exists.

So I'll check `Application.platform == RuntimePlatform.IPhonePlayer` first and use `iosIntertitalId` when it is true. The API-level fallback becomes the else branch, because the Android API level means nothing on iOS. Before constructing the new ad, I'll call `Destroy` on the previous `interstitial` if it isn't null, and update the comment to match. For the test, I'll set the iOS ID, force the platform to IPhonePlayer, call `LoadInterAd`, and assert that the log shows the ios unit loading.